The PartnerDemo scene is the first place where the insect body, its senses, the district world and its living residents all run together, and the test suite does not check any of it. I want tests that pin down what a player and a save file depend on. The landing (L) and take-off (T) keys should put the body on a perch and lift it off again. A sensed pump should dim behind a wall. The district should never gain or lose water. A save should reload exactly, and a corrupt save should be refused. The body verifier should finish with every check passing.

The test class today drives a small simulation through calls like `sim.Move` and `sim.Step` and checks its event parents. Nothing covers the integration scene, where `BodyIntegrationApp` builds the camera, `DistrictWorld`, `DistrictZone`, `BodyLocomotion`, `BodySensory` and `LivingDistrict` in `Awake`. That wiring is where regressions would hide: a key that no longer reaches the controller, a sense that ignores occluders, a resident that leaks water. I want the tests to boot the real scene and look up the app with `FindAnyObjectByType`. Building the parts by hand would skip the scene's own assembly. I am assuming the existing `Boot` and `Host` helpers (scene boot, key presses, seconds and frames, the captured `Screen` and `Log` lines) can carry this. Their exact semantics, such as the second argument to `Boot`, still need a look.

For flight I press L, wait three seconds and expect the state `Grounded` with one landing. I also expect a status line starting "INSECTA · Grounded on perch 0". Each step of the chain `Airborne->Approach`, `Approach->Landing`, `Landing->Contact`, `Contact->Grounded` should be counted exactly once, so a skipped or repeated phase fails. After T and a second of waiting the body must be airborne. Holding W for 60 must then move it more than .2 forward in z, which proves take-off returns control and does not just flip a state label.

For the senses I park the body just above the mechanical source and reset the sensory state before each reading, so earlier percepts cannot leak into the next. A thin slab laid between body and pump is the real edge case. Left on the default layer it must change nothing. Only when it sits on `DistrictZone.OccluderLayer` must the strength fall to between 1e-4 and a quarter of the clear value: dimmed, not cut to zero. With `PumpActive` false the reading must be exactly zero.

For the living district I add a `Live` helper. It ticks only `World` and `Living` at the 0.02 step, which keeps the body out of the run and makes runs repeatable. Over 100 blocks of 50 ticks, `Account()` must equal `initialWater` every time. At least one `ResourceTransfer` must come from someone other than the player, and something must have been consumed. A pickup far from anything must fail and a pickup at `LivingNavigation.Pump` must succeed. The player then holds .5 while the total stays unchanged. The event ledger must be numbered `e0000001` upward with no gaps, and every cause must compare as ordinal-lower than its effect.

For saves I save at 1000 ticks, run 300 more and record a control. Then I load the earlier save, check that it saves back byte-identical, replay 300 ticks and expect the control again. That proves the state is complete and the replay deterministic. I try four broken loads: "{", "{}", a save with extra refuge water, and one where an event cites a later event as its cause. Each must be refused and must leave the control state untouched, so a failed load may not half-apply.

Last, I run `BodyIndependentVerifier.Run` into a temp directory for up to 3000 frames, waiting for the `BODY_VERIFY_COMPLETE` log line. I then read `body-verifier.json`. The verdict is expected to be "PARTIAL", every test must read PASS, and every fault counter must be zero. `Verifying` must be cleared at the end. The file needs `System.IO`, `UnityEngine`, `UnityEngine.StandIn` and the integration namespace imported. `BeginLivingFixture`, `Account`, `PlayerInteract`, `SaveJson` and `LoadJson` must be reachable from tests.